The missile fabrication code in MissileSystem uses cryptic local names: `faberate` and `factime`. The second one isn't even a time; it is progress toward the next missile. Both make the energy and charge math hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Right now the fabrication step sums `1f / module.fabricationTime * module.Efficacy` over all modules into `faberate`, then multiplies by `Time.deltaTime` into `factime`. It charges `FabricationEnergy * factime` from the reactor and adds `factime` to `fabricationCharge`. The name `factime` is misleading. It is a fraction of one missile built this frame, not a duration, so calling it `progress` matches how it feeds `fabricationCharge`. `faberate` is missiles per second, so `fabricationRate` fits.

This is purely a rename of locals. The early returns, the energy check, and the one-missile-per-frame carry-over stay exactly as they are. The same naming cleanup is going across related combat files (Missile, MissileModule, TurretModule, AOEBurst, HavokSystem), so I'll keep the style consistent. No test needs to change. Existing behaviour tests for fabrication rate and energy draw should pass untouched, and a compile is the real check.